The task-copy code in the scheduler form names its loop variables `x` and `xx`. Those names say nothing about what the loop copies. The loop should be readable at a glance, and behaviour must not change. It is one part of a wider cleanup of unclear names in MXreport.

The loop in this form clears `dest.Reports` and then walks over `Task.Reports`. Each config is serialized with `ToXElement` and rebuilt with `ReportConfig.FromXElement`, using `GD.Instance.AppSettings.TimeZoneWin` and the `AuxiliaryLists` of the schema from `Schema.GetOrCreate(dest.Connection, 0)`. The rebuilt config is put into a temporary called `xx` and then added. Neither `x` nor `xx` tells a reader what they hold. I will rename the loop variable to `report` and drop the temporary, passing the rebuilt config straight to `dest.Reports.Add`. The comment above the loop already explains the round-trip, so a one-line call reads fine.

I could keep a named temporary such as `copy`. But it is used only once, and inlining it keeps the loop short. The arguments and the order of calls stay the same, so behaviour is the same. The other renames in this cleanup sit in other files. Nothing else in this file should need to change, though I will check for any other use of `xx`. A test could check that `dest` ends up with distinct `ReportConfig` instances whose XML equals the source's.